A few spots in the watermark ribbon code are written in roundabout ways that make them harder to read and trust. The empty-profile check turns the file length into a string and compares it with "0". Opacity is scaled by converting a literal through Convert.ToSingle. There is a stray double semicolon. The watermark text is built two different ways in two places, and a comment draws attention to the gap. I want these tidied into plain, direct forms with no change in behaviour, so that later readers are not led to suspect bugs that are not there.

The profile loader reads a profile only when profileInfo.Exists is true and the length, rendered as a string, is not "0". Otherwise it falls back to the defaults and reads again. Comparing the numeric Length directly with 0 means exactly the same thing and avoids the allocation, so I use that. In GetWatermarkParameters the opacity from cbx_Opacity is multiplied by Convert.ToSingle(0.01). A float literal 0.01f gives the same single-precision factor, and LoadUIWithWatermarkParameters still multiplies by 100 to reverse it. The extra semicolon after CreateElement("SubjectLine") is an empty statement and can simply go.

The part that needs care is watermarkText. GetWatermarkParameters sets it to Constants.NULL_STRING + Constants.DUMMY_CONTENT. The template-loading path sets it to DUMMY_CONTENT alone, and a comment points out the difference. My reading is that NULL_STRING is probably an empty string, which would make the concatenation a no-op and the difference only cosmetic. I still need to check its definition in Constants before I drop it. If it holds anything, the text changes, and so does anything that compares or parses watermarkText. Once I drop the prefix, both places assign DUMMY_CONTENT the same way, and both explanatory comments become redundant, so I remove them. I am choosing to align on the simpler form rather than add the prefix to the template path, because the prefix adds nothing if it is empty.

In the stamping helper elsewhere, the filePath local only exists to be returned. I return the expression directly and leave the comment about matching the fileStream path in place. A test should check several things. A zero-length profile file still triggers the defaults. An opacity of 5 still yields 0.05 and shows 5 again in the UI. Watermarks from GetWatermarkParameters and from loaded templates carry identical watermarkText.